When legacy Needles cases are extracted, the local creation timestamp never comes through: Created_At_Local ends up empty even when the source row has an open date. That field needs to be filled from the case's open date, so migrated cases keep their real creation time.

The mapping sets Created_At_Local from Context.TryParseDateTime("Date_Opten"). That column name is a typo; the source column is probably "Date_Open". A lookup on a name that does not exist most likely comes back with no value instead of failing. OldIsNull() then passes that on, so Created_At_Local stays null on every row. Nothing signals the problem. The fix is to correct the string literal to "Date_Open". I could map Created_At_Local from "Open_Date" instead, which already feeds Opened_At, but that column is separate and may not mean the same thing. So I keep the fields independent.

Updated_At_Local, Opened_At and Closed_At keep their current columns. I still need to check that "Date_Open" really exists in the legacy schema. A test should feed a row with a Date_Open value and assert that Created_At_Local gets that value. It should also check that very old dates are still cleared to null by OldIsNull.